The theme editor form's code is hard to follow because its locals carry meaningless names. Native pointers are called p, q and ptr. Loop counters are m and o. Results are a and b, and a means a flag in one method and a selected text in others. There are also throwaway variables o1, o3 and o4 that are never read. Anyone who has to maintain the settings load and save paths, the style label check or the combo handlers has to work out each name from context. The names should say what each value is, and dead locals should go, with no change in behaviour.

The form loads two native blocks by id. GetSettings and GetDeviceInfo each return a pointer that is checked against a sentinel from ConstantTable and then copied with Marshal.PtrToStructure. Those pointers are named p and q. SaveSettings has a third pointer, ptr. It comes from Native.StructToPtr, is handed to SetSettings and is then freed with FreeHGlobal. UpdateStyleLabel keeps its result in a bool called a and the FindItem result in b. The two SelectedIndexChanged handlers read the selected text into a string that is also called a. None of this is wrong, but the same short name means different things in different methods, and a reader has to trace each one back.

I will give every local a name for what it holds. The pointers become settingsPtr and deviceInfoPtr, and the pointer in SaveSettings becomes settingsPtr as well, since it holds the same block going the other way. One sibling settings form is being moved to settingsPtr and deviceInfoPtr for the same two native reads, so matching it keeps the forms consistent. In UpdateStyleLabel I will use styleValid, because that flag picks ControlText for the label colour, and foundItem for the lookup result. In the two handlers I will use selectedStyle and selectedMode.

The loops that fill the combo boxes index the combos array with m and o. I will call both comboIndex. C# does not let a nested loop variable reuse the name of an enclosing local. So I still need to check that the loop which adds name to every combo is not inside the loop that clears and refills each combo. If it turns out to be nested, the inner counter needs its own name. A compile will catch the mistake, but I would rather confirm the structure first.

The four comboMode.Items.Add calls store their returned index in o1, o3 and o4, and nothing reads those. The second call already discards its result. I will drop the assignments and keep the calls themselves. The order of the four texts stays exactly as it is. The comment says loading and comboMode_SelectedIndexChanged match on the texts rather than on the index, so even the index values were never relied on.

This is a rename-only change, so every ConstantTable and StringTable lookup, every comparison and every branch stays as it is. That covers the sentinel checks, the styleName first-character test, the SourceId check, the "not found" compare on the FindItem result, and the styleFlags mask and OR values. The rule that FreeHGlobal runs after SetSettings also stays, together with its comment. I will keep the existing explanatory comments in place, because they describe behaviour and not the old names. The same kind of cleanup is going into the sibling forms, but each file stands alone, so nothing else has to change for this one to build.

Behaviour must stay identical, so a test should pin down what the renames could break by accident. Loading a known settings block should fill comboStyle with the no-style entry followed by the names, and comboMode with the four texts in the same order. The style label colour should follow the same empty-name, source-sentinel and lookup cases. Picking each mode text should set the same styleFlags bits. Picking either no-style text should zero only the first styleName character, and any other choice should write the name and save. A clean compile also confirms that the comboIndex names do not clash.